On a StageSectionData, reading mapBonusState while mapBonus is null or empty permanently wipes out any state set earlier. After mapBonus is filled in, the getter keeps returning -2 and the real bonus state is lost. Reading the property should not destroy the stored value.

Right now the mapBonusState getter writes -2 into m_mapBonusState whenever mapBonus is null or has no entries, and then returns the field. So a read is a destructive act. Suppose a state like 0 or 1 was set, or loaded, before mapBonus was filled in. One read in that window throws it away, and every later read returns -2 even after mapBonus holds entries. The doc comment admits this behaviour, but it is a trap: a getter should not depend on when callers happen to look.

The fix is to return -2 directly in that case and leave m_mapBonusState alone. The meaning of -2, "no bonus to claim", stays the same, and it stays distinct from -1. I'm not moving the check into the setter, because mapBonus can change after the state is set. The comment needs rewriting to match. A test should set a state, read it while mapBonus is empty and expect -2, then fill mapBonus and expect the original value back. Callers that might have relied on the field already being -2 still need a look.